The supplier-invoice code is full of unclear identifiers. Terms like "Ixverencao", "ixverencoes", "TipoDeIxverencao" and "Brirenix" appear where the business vocabulary is integração (the link between an invoice and the payables or other items it is settled with) and "das". This makes the entry-invoice reader and its neighbours hard to read, search and extend, and blocks clean new code in the same area. The wanted outcome is one consistent integração naming across entities, constants, DTOs and comments. The invoice DTO's order-number list should be called NumerosDasOrdensDeCompra. Behaviour must not change.

The reader that builds the entry-invoice lists does three things with invoice links. First, it filters notes by entry date, with the end bound made exclusive by adding one day. It marks each note as "lancada" when a link of the payable type exists for it, and keeps or drops the note depending on the two flags. Second, for detailed lines it joins links of that type to PagamentoDeTitulo through IdObjeto and IdContaAPagar, groups by note and takes the latest DataPagamento. Third, in Monta it sums the link values of the payable type into ValorContasAPagar, falling back to 0. All of this is written against IxverencaoDeNotaFiscalDeFornecedor, TipoDeIxverencao and TiposDeIxverencaoDeNotasFiscaisDeFornecedores, and the DTO carries NumerosBrirenixOrdensDeCompra. These names are unclear and don't match what the code models.

The problem is purely naming, so the fix is a rename with no logic touched. Every predicate, join key, grouping and null-coalescing default has to come out identical. I could keep the old types and put aliases or thin wrappers with the good names in front of them. That would leave two vocabularies in the codebase and make searches worse. New code in this area is meant to use the integração names, and a mix would be confusing. A full rename is the cleaner path.

The rename reaches well beyond this reader:
- the entity type and its TipoDeIntegracao property
- the constants class
- the namespace aliased here as Frotas, which becomes DataTransfer.IntegracaoFrotas
- the repository method that lists a payable's links (ListaIntegracoesDaContaAPagarEntity)
- the domain properties on ContaAPagar (Integracoes, ValorIntegrado, SaldoAIntegrar)
- the manager's ListaContasAIntegrar and the DAO method behind it
- the fatura repository's total-of-links query (ConsultaValorTotalDasIntegracoesDaFatura)
- the XML comments that use the odd wording

Local variables like ixverencoes and the query range variable ixverencao should follow, so the queries read naturally.

The main risk is the data mapping. If the entity relies on class or property names for its table or column names, renaming it would change the SQL that LINQ emits and break against the existing schema. I still need to check how IntegracaoDeNotaFiscalDeFornecedor is mapped. If the mapping is implicit, I should pin the table and column names explicitly. The DTO property rename is a contract change too. Anything that serializes NotasFiscaisDeEntradaDTO items or binds to NumerosBrirenixOrdensDeCompra by name, such as views or a front end, probably needs the same update, and I should search for string references that the compiler won't catch.

The constant is used inside expression trees: it is captured into the local contaAPagar before the queries. Renaming it doesn't change how it is parameterized, but the capture pattern should stay as it is so translation stays identical. Nothing else in this file needs to move. The frete lookups on ConhecimentoDeTransporteEntity, the Tag fields and the order-of-purchase distinct/sort logic stay as they are.

Tests should prove that behaviour is unchanged:
- Listing by date with only lancadasEmContasAPagar returns just the notes that have a payable-type link.
- Listing with only the non-lancadas flag returns the complement.
- ValorContasAPagar equals the sum of payable-type link values and is 0 when there are none.
- The detailed view reports the latest payment date across payables linked to a note.
- NumerosDasOrdensDeCompra holds the distinct order ids in ascending order.

A build of the whole solution is the main guard against a missed reference.